In the update-check helper, a private static method is named `Version`, the same as the `System.Version` type it returns and constructs. This makes expressions like `Version(b) > new Version(...)` confusing to read and easy to break. The helper's name should clearly read as an accessor.

Right now the update check loads the update feed and filters `Build` elements by `PackageId`. It orders them by a helper called `Version(XElement)` and then compares the newest result against `new Version(versionMajor, versionMinor, versionBuild)`. The helper's name is identical to the `System.Version` type. A call to the method and a construction of the type therefore sit side by side in the same expression, and the reader has to stop and work out which is which. The compiler resolves it today, but the shadowing is fragile and invites mistakes when someone edits nearby code.

I will rename the method to `GetVersion`, a verb form that matches usual .NET accessor naming, rather than fully qualifying `System.Version` at each use. Then I will update both call sites: the `OrderByDescending` key and the final comparison. The behaviour stays identical. The method is private, so nothing outside this class should be affected, though a quick search for other references is worthwhile. The code should build cleanly, and any existing tests of the newer-version comparison should still pass unchanged.